Several user controls contain near-identical copies of GetXFromY, the binary search that finds the code whose calibration cubic gives a target value. Each copy uses different, unclear variable names (counter, iterTerm, temp; n, flag, rb; test, peep). Give them consistent, descriptive names so the copies read alike and are easier to compare and maintain.

In this copy, GetXFromY starts x at 0 and iterTerm at 4096. Each pass halves iterTerm and moves x down by it if the previous polynomial value temp is above y, otherwise up. It then recomputes temp and stops once the value is within 0.01 of y or after 20 passes. The logic is sound, but iterTerm, temp and counter say little about their roles. The other copies name the same roles differently, and one even calls the step x and the result test. That makes it hard to confirm that the copies really match.

I'm renaming the variables to iteration, stepSize and yCheck, the same names the other copies get, and leaving the arithmetic, comparisons, bounds and return value exactly as they are. I'm not merging the copies into one shared helper here. The point is a rename-only edit that cannot change behavior. The comment that mentions temp has to say yCheck now. Existing tests of GetXFromY should still pass, for example that any y >= 0 makes the first step go to 2048.